The word-game flow task manager still subscribes to its own private event names for player movement, map changes, NPC dialogue and bag updates. It also opens its task forms through its own form ids. The rest of the game raises these events and opens these forms under other names and ids. So a task can wait on an id that nothing sends, and it never advances. I want every event to have exactly one name and every form one id, used the same way everywhere. Then a task hears the same events the gameplay code sends, and the tips, guide and completion forms open correctly.

Today AddOrRemoveTaskEvent switches on _currentTaskData.TaskType and registers or unregisters one handler per type, or two for types 3 and 5. Type 1 uses GameEventName.PLAYER_MOVE_MOTION_EVENT, type 2 uses PLAYER_MAP_CHANGE_EVENT, and types 3 and 5 share DIALOG_NEXT_NPCID_EVENT and DIALOG_NEXT_TEMPNPCID_EVENT. Type 4 uses PORP_ITEM_CHANGE_EVENT. Starting a task opens UIFormID.FormTaskTips with the task description, plus FormGuideTips for task 101. Completing a task opens FormTaskComplete. These names form a parallel vocabulary next to the one the movement, chunk loading, dialogue and backpack code use. That duplication is the cause: a listener on one name and a sender on another only meet if their ints happen to match, and nothing enforces that.

The event ids are being consolidated into a single set with distinct ints. In that set GameEventName keeps only TASK_TO_NPC_TIPS_COMPLETE_OR_NEW_EVENT, TASK_DESC_CHANGE_EVENT and REFRESH_MAINPANEL_NPC_EVENT. So this file has to move to the canonical names. Movement maps to GameResList.Event.PLAYER_MOVE_COMPLETE and map change to GameEventEnum.ChunkLoadSuccessfully. NPC dialogue maps to GameEventEnum.NPCFinishItsDialogue, the temporary NPC to GameResList.Event.EVENT_CLICK_NPC_ID, and items to EventId.UpDataBackPack. The forms become UIFormId.UIWordFlowTaskStart, UIJoyTip and UIWordFlowTaskEnd. REFRESH_MAINPANEL_NPC_EVENT on type-5 completion stays as it is, because it survives in GameEventName.

I could instead keep the old GameEventName members as aliases carrying the same ints as the canonical events. I won't. The goal is one name per event, and aliases would let the duplicate vocabulary come back one call site at a time. Re-adding them with fresh ints would be worse: they would probably be listened to and never sent, which is exactly the failure I'm fixing.

Each add must stay paired with the same id on remove, because AddOrRemoveTaskEvent(false) runs on completion. A mismatch would leave a stale handler firing into the next task. Types 3 and 5 still share the dialog listeners, so the handlers must keep checking TaskType. The harder question is payloads. ChangeTaskDataWithMap used to get a map-change payload and now receives a chunk-load-success one. ChangeTaskDataWithTempNpc now fires on an NPC click rather than on a dialogue step. ChangeTaskDataWithItem now shares UpDataBackPack with the HUD's UserProp. I need to look at what each sender actually passes and whether these handlers cast it correctly. The event arguments probably differ, and a wrong cast would throw or silently not match.

Other places must move in the same pass. These include the HUD form listening for backpack, task description and word-item events, UI_MapLoading, and WordMonologue. Every sender of these events has to use the canonical ids, including ItemMgr's literal 45, which the new EventID.AddWordItem documents. Whatever still references UIFormID or the removed GameEventName members will need a look, along with the form config, which must register UIWordFlowTaskStart, UIJoyTip and UIWordFlowTaskEnd.

Tests should check the following:
- For each task type 1 to 5, starting the task and sending the canonical event advances the task data.
- After completion, sending the same event again has no effect.
- Starting task 101 opens the joy tip form; starting any other task does not.
- Completing a type-5 task still sends REFRESH_MAINPANEL_NPC_EVENT.
- A reflection test asserts that the ints across all the event id holders are distinct, since a collision there would mis-route these handlers without any compile error.